On the employee detail card, after one successful save, validation stops working. If I then clear the required surname field (Επώνυμο) and press ΑΠΟΘΗΚΕΥΣΗ, no "Το πεδίο 'Επώνυμο' είναι υποχρεωτικό." message appears. Required-field rules must keep applying on every save, not only the first. The stored surname must stay unchanged whenever the form is invalid.

In ErgazomenosDetail, _editContext is built once over the Model instance that OnInitializedAsync creates, and its OnFieldChanged handler, ValidateModel, is wired to that context. When a save returns a non-null updated object, the code assigns Model = updated and leaves _editContext alone. The EditForm and its FluentValidator are probably still validating the old instance. The inputs are now bound to the new Model, so editing the surname after a save goes unchecked. The required rule never fires, and the save probably goes through or fails silently.

The fix is to rebuild the context right where Model is replaced. I create a new EditContext over the updated Model and attach ValidateModel to OnFieldChanged again, so it behaves like the initial setup. I could copy the new values onto the existing Model object instead, but that needs a property-by-property copy that would drift as fields change. Rebuilding conflicts with the doc comment, which I will update to say the context follows Model. I still need to check that the old context's handler leaks nothing, and that Dispose cleans up the current one.

I will extend the existing save test so it covers this. After the OnomaPatros save is confirmed, it clears Επώνυμο, clicks save, and waits for the validation message. It then reads the record back from the API and asserts the surname is still Παπαδοπούλου.